ApplicationSettings is meant to be a value snapshot, but several of its properties (LocalOutput, TransmissionEndpoints, RecordingInput, OverlayLocal, RestoreGeneration, RestoreIntent) can still be reassigned on an existing instance. Any code holding a reference, including code that already validated it or is comparing it, can have it change underneath. These properties should behave like the rest of the record: fixed once an instance exists, with changes producing a new instance. Every settings decoder, across the Settings3 schema variants, Settings5, Settings6 and the test representation helper, must keep decoding to the same values.

Today the decoders build an ApplicationSettings through its constructor and an object initializer, and then assign LocalOutput, TransmissionEndpoints, RecordingInput, OverlayLocal, RestoreGeneration and RestoreIntent directly on that instance. In Settings3Schema2Codec this happens just before ConfigurationValidation.Error runs. That pattern only compiles because those properties have public setters. Those setters are the problem: a shared settings object can be edited in place anywhere, which defeats record equality and the point of validating once.

I plan to make those properties init-only on the record, so each decoder has to stop mutating. The simplest rewrite is to chain `value = value with { ... }` for each property, keeping the same expressions and order. The Representation helper already uses a `with` expression for MonitoringEnabled, so this matches existing style. I could fold everything into the initializer, but some of these properties may have setter or init logic that depends on properties set earlier, so I want to keep the sequence intact. Separate `with` steps keep the order as it is today. A `with` copies every field, so constructor arguments and initializer values such as SettingsSchemaRevision, TrayHideNoticeAttempted and MonitoringEnabled carry through. Validation still runs on the final value. In this file the restored intent is still forced to ProfileOperatingMode.ReadOnlyInspection, and Settings3Codec keeps StandardLegacy.

Other code probably also writes these properties, such as view models, restore logic and tests, and all of it needs to move to `with`. The compiler will find each site once the setters are gone. Tests should round-trip each schema, checking that every one of these six fields decodes to the expected value, null endpoint IDs map to null identities, and validation errors still surface as JsonException. A test that a decoded instance equals a freshly built equivalent would also catch any field lost in the copy.